The day-end summary test that checks the saved branch filter, SummaryKeepsToTheBranchesTickedInItsSavedFilter, is not reliable. Its branch codes and numbers (DE4/104 for the main branch and DE5/105 for the extra one) probably also appear in other tests that seed the same shared data. When they do, the test can fail because of what another test left behind, not because the screen is wrong. The test should seed its own branches and day-end row so that it passes or fails only on how the summary screen behaves.

Right now the test calls the Branch helper with "DE4" and 104. It also runs extra SQL that adds a second BranchMaster row, DE5 with number 105, and one BrDayEndRpt row for DE4 dated 2035-07-01. The test then asserts that the unfiltered search returns exactly "DAY END DE4|SB|880|880". After ticking DE5 in gvBranch and running the filter search, it asserts the result is empty. It finds DE5 with Single over the grid rows, which fails if the code appears more than once. The expected result is an exact one-element array, so any extra day-end row left for these codes breaks it. My guess is that other tests use DE4/DE5, or the numbers 104/105, against the same database. I still need to check which ones do.

The least intrusive fix is to move this test to a code pair that nothing else uses: DE6/106 for the main branch and DE7/107 for the extra one. I'll update all the references together. Those are the Branch helper call, the BranchMaster insert, the mDay value on the BrDayEndRpt row, the Single lookup that ticks the filter, and the expected row text "DAY END DE6|SB|880|880". The other fix would be a cleanup step or isolation between tests. That is a bigger change than this one test needs.

The assertions keep the same meaning. There are no messages, there is exactly one summary row for the main branch, and ticking only the other branch empties the grid. I still need to search the rest of the suite to make sure DE6, DE7, 106 and 107 are not already used elsewhere. Otherwise the same clash just moves to the new codes.